Every integration test that calls the web API repeats the same setup: a long block of identical using directives, creating an HttpClient from the factory, building the path from WEBAPI.Program.PathBase, and deserializing JSON by hand. The boilerplate hides what each test checks and makes new tests tedious to write. Calling an endpoint should take one short line.

Right now each test creates its own client with mFactory.CreateClient(), prefixes WEBAPI.Program.PathBase plus a slash to the endpoint name, and either reads the raw string or runs JsonConvert.DeserializeObject on it. The POST tests also define a local helper that wraps a body in StringContent. This contact-types test fetches LoadAllContactTypes and deserializes it into a list of SdlContactTypeModel. The same pattern repeats across the test files, and so does the header of System, Linq, Xunit, Newtonsoft and DatabaseHandlers usings.

I'll put shared helpers on the common test base: a Get<T> that fetches and deserializes, and a Call that returns the raw body and, when given a body object, posts it as JSON. The per-file usings that every test needs move to project-wide global usings; only the uncommon ones like RoomsSetup stay in each file. The helper must build the path the same way, with PathBase followed by a slash, and keep query strings intact. The existing assertions do not change, so they show the helpers behave like the old inline code.